In the update-in-place branch of the DejaDAL list handling, the index returned by the FindIndex lookup is held in a variable called `fix`. The name suggests a correction rather than a position and makes the matching logic harder to read. It should get a name that says it is the index of the matching entry, with no change in behaviour.

The else branch looks up the entry with `list.FindIndex`. It requires both `ID` and `fieldID` to equal those of `obj`. If an entry is found, it is not null, and its ID is not `System.Guid.Empty`, it is assigned to `rec` and updated through its setters. Otherwise `obj` is appended. The result of that lookup is stored in `fix`, which reads like a repair step and not like a position in `list`. Anyone reading the guard `fix >= 0 && list[fix] != null` has to stop and work out what it means.

I'll rename it to `matchIndex` at the declaration, in the three uses in the condition, and where `rec` is assigned. I'm not restructuring anything. Turning the guard into a helper, say, would go beyond a naming fix. The comparisons, the empty-Guid exclusion and the append fallback stay the same. The variable is local to this block, so nothing outside it changes. Existing tests of update-versus-append behaviour should pass untouched. I'll still check that no other `fix` in the method is meant to shadow or refer to this one.